Several methods in the model editor form still declare a variable on its own line just before passing it as an `out` argument. This happens with `int.TryParse`, `ModelRegistry.Validate`, `ModelRegistry.CompareWithOfficial`, `SchemaValidator.Validate` and a dictionary `TryGetValue`. The project already uses modern C# elsewhere, such as `using var`. These split declarations add noise and trigger IDE style suggestions. Please tidy them into the inline `out` variable style so the code reads consistently and the warnings go away. Behaviour must stay exactly the same: same parsing, same defaults, same validation messages.

Right now each of these spots follows the same pattern. A local is declared with no initializer, for example `int contextWindow;` or `List<string> errors, warnings;`, and on the next line it is handed to a method as `out`. This happens in the validation-hint handler and in `ShowOfficialSpecHint`. It also happens in the load path that calls `SchemaValidator.Validate`, in the save path, both for the pre-save validation and when writing `m.contextWindow` and `m.maxTokens`, and in the changed-models comparison against `_originalModelSnapshots`. Nothing is wrong functionally. It is just an older C# idiom, and it sits next to newer features like `using var doc`.

The motivation is consistency and removing the style diagnostics. I will fold each declaration into its call as `out int x`, `out string x` or `out List<string> x`. I am choosing explicit types over `out var` because the old code spelled the types out. It also helps in the `Validate` calls, where seeing `List<string>` at the call site makes the later `errors.Count` and `errors.Select` obviously typed.

Scope is the main thing to check. An inline `out` variable declared inside an `if` condition leaks into the enclosing block, not just the `if` body. So in `ShowOfficialSpecHint`, the statement `if (!int.TryParse(..., out int contextWindow)) contextWindow = 0;` still leaves `contextWindow` assigned and usable when it is passed to `CompareWithOfficial`. The same goes for `schemaError` after `SchemaValidator.Validate`, which is presumably used inside the failure branch and perhaps later. In the snapshot loop, `orig` is declared inside the `if` condition and read within that same condition. That is fine because the `||` short-circuits only when `TryGetValue` fails, so `orig` is only read after it has been definitely assigned.

The save path needs one more look for name collisions. That method declares `newContextWindow` and `newMaxTokens` near the top, and later, in a nested block, `contextWindow` and `maxTokens`. The distinct names already existed, so moving the declarations inline should not create new conflicts. I still need to confirm the compiler accepts each one in its new position. Inline `out` variables in an `if` condition take the scope of the enclosing statement list, so nothing about visibility changes compared with a declaration on the line above. The variables named `errors` and `warnings` also occur twice in the file, but in different methods, so that is fine.

Semantics are preserved throughout. When `int.TryParse` fails it already writes 0 to the out parameter, so the cases that ignore the return value behave as before. The explicit `= 0` fallbacks in `ShowOfficialSpecHint` stay as written. The `> 0` guards and the 8192/4096 defaults in the save path are untouched. The early `return` when max tokens fail to parse in the hint handler remains. No other files need to change, because this only affects local declarations.

For verification, a build is the main check, since any scoping mistake surfaces as an unassigned-variable or duplicate-name error. Behaviourally, a test or manual pass should cover a few cases. Typing a non-numeric max-tokens value should still clear the hint and return early. Comma-formatted numbers like "128,000" should still parse. Saving with an empty context field should still fall back to 8192 when the model has no existing value. A model whose snapshot key is missing or differs should still be recorded in `_savedChangedModels`.